When a room region is imported from an Allegro file and applied to every electrical layer, the room on the last electrical layer can end up on the board twice. This happens when the layer stack ends with non-electrical layers. Each electrical layer should get exactly one room, with no duplicates.

Right now the loop walks every layer in LayerStackView. For each electrical layer it creates a room, and it adds that room to the board whenever the index i is below GetLayerCount() - 1. The room from the final iteration is meant to be returned to the caller, which adds it itself. That check is against the last index of the whole stack, not the last electrical layer. If the stack ends with non-electrical layers such as mask or paste, every electrical room passes the check. The last electrical room then gets added here and again by the caller.

I would rather not compute the index of the last electrical layer up front. Instead I defer the add by one step: before creating a new room, I add the previously created one if there is one. Whatever room remains after the loop belongs to the last electrical layer, and that is the one returned. This depends on room being null before the loop, so I still need to check how it is initialised. A stack with no electrical layers should leave it unchanged. A test should use a stack with non-electrical layers after the last electrical one and confirm the board gets exactly one room per electrical layer.